The battle-start packet handlers still look up the friend helper through an older social interface: a static friend list with a Find method, and a helper timestamp field called lastWinBattleTime. The rest of the client is being moved onto a single social access point, and these handlers need to follow it or the build will not line up with the others. The behaviour must stay the same. When a friend helper is used and is still a listed friend, stamp the help time with the estimated server clock and count one USE_FRIEND achievement.

Four response handlers in this file share one block. When Game.partySet.ffSquad.useFF is true, it resolves the helper with TWSocial.friendList.Find(friendUID). If a Friend comes back, it writes TWNetwork.EstimatedCurrentServerTime into friend.lastWinBattleTime and sends AchievementManager.ReceiveAchievementRequest for USE_FRIEND with a count of 1. The null check is the gate. A helper who is no longer listed gets no timestamp and no achievement.

The social layer is being unified around TWSocial.Instance. The other call sites moving with this one use TWSocial.Instance.GetFriend, both by uid and by index. Elsewhere the related friend members are renamed: id, nickname, m_kSocialInfo, GetBossUnit. So in this file I switch the lookup to TWSocial.Instance.GetFriend(friendUID) and the timestamp field to m_lastHelp. I keep the four blocks as separate inline edits and do not pull them into one helper method. The task is to follow the rename, not to restructure, and the other files also edit each site in place. I still need to confirm that GetFriend has an overload taking the friendUID type, because other sites call it with ulong, with an index, and with ownerId. I also need to confirm that m_lastHelp has the same type as EstimatedCurrentServerTime.

On edge cases, GetFriend has to return null for an unknown uid, as Find did. Otherwise the null guard stops protecting the achievement call. In the companion packet's reply handler, the friend is dereferenced without a null check, so that handler depends on the same lookup semantics. Any remaining readers of lastWinBattleTime, probably in cooldown or "recently helped" UI, must move to m_lastHelp. If they don't, they will fail to build or read a stale value.

A test should cover two cases. With useFF true and the friend present, each of the four handlers sets m_lastHelp to the estimated server time and fires exactly one USE_FRIEND request. With useFF true and the uid not in the list, nothing is written and no achievement fires.